When I hover over a row label in the valuation form's result grid, the tooltip does not show that label's description text, although the check for whether a description exists passes. The tooltip should show the actual description so users can tell what each figure means.

In the DataGridView1 mouse handler, I read the cell under the pointer as key and test descriptions(key) = True. I then pass that same descriptions(key) to ToolTip1.SetToolTip. Since the condition compares it to True, the default indexer probably yields a Boolean-like "has a description" answer rather than the text, so the tooltip would show that answer instead of the description. I will keep the existence check as it is and fetch the text through descriptions.item(key). I still need to confirm that the collection's Item returns the description string and that it behaves the same for keys with no description, which fall to the empty-tooltip branch. A test should hover over a described label and assert that the tooltip equals the description text.

While I am in calculate, the comment that groups node "34" with "36" and "37" under calculate2 is wrong. The code sends "34" to calculate1, because Merton's model overrides only calculate1. I will correct the comment and leave the branching unchanged.